The low-code group controllers misspell the name of their injected application service. GroupController stores it as "_groupoAppService" and its constructor parameter is "groupoAppService". PackageGroupController has the same stray "o" in "_packageGroupoAppService". The typo shows up in every action method, so each read of these controllers trips over it, and search for the real service name misses these spots. Please correct the spelling throughout both controllers. Routes, action signatures and the behaviour of each endpoint must stay exactly as they are. This is a naming cleanup only.

Today GroupController takes an IGroupAppService through its constructor, stores it in a private readonly field named _groupoAppService, and forwards every action to it: GetAsync, GetListAsync, CreateAsync, UpdateAsync, DeleteAsync, GetAllListAsync and FindAsync. Most of them await with ConfigureAwait(false). FindAsync instead returns the service task directly. The extra "o" is just a typo. It affects nothing at runtime, but it hurts readability and searchability. PackageGroupController has the same mistake in _packageGroupoAppService and its constructor parameter, so I'll fix both in one pass.

I'll do a plain rename of the field and the constructor parameter and update every place they are used. I won't refactor anything else, even though the two controllers differ in style. GroupController uses expression bodies with ConfigureAwait(false), while PackageGroupController uses block bodies without it. Making those consistent would widen the change and mix a behavioural question into a cosmetic one. The routes, HTTP attributes, XML doc comments and method signatures all stay as they are. UpdateAsync and DeleteAsync keep binding id from the query string, and FindAsync still passes a null parentId through.

The constructor parameter name matters to dependency injection only if something resolves by parameter name. ABP and the default container resolve by type, so the rename is probably harmless. Still, I should check for any explicit registration or test that builds these controllers with named arguments such as "groupoAppService". A search for "groupo" across the solution should turn up any other occurrences, including in other controllers. No new test is really needed. A build plus any existing controller tests that still pass are enough to show that the forwarding is unchanged.